The public data-access methods in the SQL Server helper (QueryTable, AddRecord, DeleteRecord, UpdateRecord) take a params array of SqlParameter, but their XML doc comments never mention it. Doc comments for the other parameters exist. The missing entry leaves IntelliSense incomplete and can trigger compiler documentation warnings. Every public method that takes SqlParameter values should document that parameter, consistently with the rest.

Each of QueryTable, AddRecord, DeleteRecord and UpdateRecord already has a summary and a param tag for every parameter except the trailing params SqlParameter[] sqlParameters. The lower-level ExecuteCommand and QueryCommand in the related helper have the same gap. Those two also take sqlParameters. When XML documentation output is enabled, the C# compiler probably warns about each undocumented parameter, and callers see no description for the argument that carries the bound values. The cause is simply that the comments have no tag for the parameter in the signatures.

The fix is documentation only. I add a param tag named sqlParameters, described as 参数表, to match the terse Chinese wording of the neighbouring tags. I place it after the other param tags and before returns, matching the signature order. Signatures and bodies stay untouched, so behaviour does not change. The tag name must exactly match the parameter name, or the compiler flags a mismatch instead. No runtime test applies. The check worth making is a build with documentation generation turned on, confirming that these methods produce no missing-param warnings.